Saving a variant through any of the SaveRow overloads skips the validation that InsertRow and UpdateRow perform. A row that InsertRow or UpdateRow would reject is written anyway when it goes through SaveRow. The rlsBLLMessage list that SaveRow accepts is never filled, so callers get no reasons when something is wrong. SaveRow should apply the same validation as a direct insert or update, in every overload, including the ones that take a caller's connection and transaction. It should also report rejection reasons through rlsBLLMessage, so saving by either path behaves the same.

All four SaveRow overloads follow one rule. If lngPKVariant is above zero the row is updated, otherwise it is inserted. Each overload calls objDAL.UpdateRow or objDAL.InsertRow directly. The comments already admit the gap: unlike InsertRow and UpdateRow, SaveRow does not call clsVariantValidate, and rlsBLLMessage is passed in but never written. Two overloads take a DataRow and two take a variant object, and in each pair one form runs on the caller's connection and transaction. None of the four validates.

The cause is that SaveRow skips its own class's business layer and goes straight to the data layer. The simplest fix is to send each branch through this class's InsertRow and UpdateRow. By the comments, those already run clsVariantValidate and add rejection reasons to rlsBLLMessage. I could call clsVariantValidate inside SaveRow and then keep the objDAL calls. That would copy logic that already exists in InsertRow and UpdateRow, and the two could drift apart. Delegating keeps a single validation path. I pass rlsBLLMessage by ref so the messages reach the caller. For the connection overloads I pass rcnn and rtrn along so the work stays in the caller's transaction. I still need to check that InsertRow and UpdateRow have overloads with the exact parameter orders I am using, such as (row, ref key, ref messages, ref cnn, ref trn). That applies to the DataRow and the object forms alike.

Edge cases: on the update path, rintPKRowJustInserted is still left as the caller passed it, and the existing comment about reading it only after an insert still holds. If validation fails, blnRetVal comes back false with messages added, where before it returned whatever the DAL returned. Callers that treated false as a database error may now see a validation failure instead, so they should read rlsBLLMessage. In the transactional forms, SaveRow still does not commit, roll back or close anything. I need to confirm that InsertRow and UpdateRow don't do so either on a rejection. The existing try/catch around the branch stays as it is.

The comments in each overload that say no validation is run have to change. The new comments should say SaveRow goes through UpdateRow or InsertRow and validates first. Apart from that, nothing else in the file needs to change for this.

Tests should save an invalid variant through each of the four overloads, once with a key above zero and once with zero or a negative key. Each should return false, leave the database unchanged and add at least one message to rlsBLLMessage. A valid row should still insert and set rintPKRowJustInserted, or update, as before. In the transactional forms, the work should stay uncommitted until the caller commits.